When an object's hold is cut short by ForceEat, it stays subscribed to its eater's eat trigger. The same eater then keeps calling TriggerEat on it later, for example after a respawn. Each hold should end with that link to the eater dropped, so a finished or interrupted hold never reacts to the eater again.

Right now the object adds TriggerEat to gameplayEntity.eatTrigger when a hold starts, and nothing here removes it. On the normal path the eater clears its own event after firing, and ResetEntity now clears it after raising it, so that subscription goes away. ForceEat is different: it hides the renderers and stops whichever eat coroutine is running, but the handler stays attached to eatenBy. Any later raise of that eater's trigger reaches an object that is already hidden and reset.

From outside the eater I can only add or remove handlers on the event, so ForceEat should remove TriggerEat from eatenBy.eatTrigger. Removing a handler that is no longer attached does nothing, so it is harmless if the eater has already fired and cleared. I still need to check whether eatenBy can be null when ForceEat runs. A test should call ForceEat in the middle of a hold, then raise or reset the eater, and confirm TriggerEat does not run again.